The presenting test that creates a cloud project and waits for the room's cloud projects list to reload breaks now that the projects panel puts its lists behind category tabs and pages. When the cloud projects list is inactive, the test cannot find it. It should still find that list and wait for it to hold the new project.

The test creates a project through the cloud API. It then looks up the room's CloudProjectsList with UnityEngine.Object.FindObjectOfType and waits until the list is no longer loading and its ProjectModels hold the new id. The test scene now builds a ProjectsPanel with a menu stack of two pages, and each list has its own category tab. So the cloud projects list can sit on an inactive GameObject when this lookup runs. The parameterless FindObjectOfType skips inactive objects, which would make the lookup return null, and the Until would then throw instead of waiting.

The smallest fix is to pass true to FindObjectOfType so the lookup includes inactive objects. That matches how the shared harness now finds ProjectsList instances with FindObjectsOfType(true). I don't want to click the cloud projects tab first. This test is about the announcement-driven reload, not about navigating the panel. The reload itself probably still runs while the list is hidden, but I need to confirm that. A test should pin down that the found list stops loading and holds the new id before the project opens.